The QuickBooks Online plugin's defaults class carries duplicate constant names that point at the same values. Examples are SCHEDULE_TASK_TYPE and ProcessQueueTask for the queue task type, SETTING_REFRESH_ACCESS_TOKEN for the refresh-token state, and BackfillStateKey for the backfill flag. Callers use whichever alias they happen to pick. PurgeIntegrationsTask even names the price and stock download task as something it isn't. I want every caller, including the settings controller, to use one canonical name per value, with the redundant aliases gone. Stored state keys, task types and cache prefix values must stay exactly as they are.

Right now the settings controller reaches into the defaults class through several legacy aliases. It reads and writes the refresh token through SETTING_REFRESH_ACCESS_TOKEN in the save path, in the delete path and in the override-for-store check when the model is built. It records the last-updated value through SETTING_LAST_UPDATED. It looks up the queue task through SCHEDULE_TASK_TYPE when taskid is 1, and it clears the plugin cache through PREFIX_PRIMARY_KEY. In the defaults class these aliases are assignments of other constants, such as StateRefreshAccessToken, StateLastUpdated and TaskType. So the behaviour is already identical, and the problem is only that each concept has two or three names.

That duplication costs something. Someone reading the plugin class sees ProcessQueueTask and PurgeIntegrationsTask, while the controller uses SCHEDULE_TASK_TYPE. Nothing makes it obvious these are the same task type. The name "PurgeIntegrations" suggests a cleanup job, but it is set to PriceQuantityTaskType, the price and stock download. That mismatch between name and purpose is the strongest reason to drop the aliases rather than keep them alongside the canonical names.

I'm picking the names that already hold the values as the survivors: TaskType, TaskName, PriceQuantityTaskType, PriceQuantityTaskName, StateRefreshAccessToken, StateLastUpdated and StateOrderSyncBackfillCompleted. Renaming those instead would be a bigger change and would force me to settle on new wording. The one exception is the cache prefix. PREFIX_PRIMARY_KEY is the only name that carries the literal string, and it has no alias. I rename it to CacheKeyPrefix so it matches the PascalCase style of the rest. Its value stays "MelveVo.QuickBooksOnline.", so existing cache entries and the RemoveByPrefixAsync call still line up. StateKeyPrefix goes too, and code that used it should use AdminPageAttributePrefix directly. InstallDateStateKey stays, because it holds its own literal and isn't an alias.

Because the aliases are const strings assigned from the canonical constants, removing them changes no stored data. The state rows, the schedule task rows and the cache keys all keep the same string values. The risk is at compile time only. Any remaining reference to a removed name breaks the build. So beyond the controller I need to update the plugin's install and uninstall code for the schedule tasks and the backfill flag, the schedule task's backfill check, and the cache event consumer's key definitions, including its XML doc cref. I should search the whole project for every removed identifier, probably including views or other services I haven't opened yet. Razor views only fail when they are compiled, so I should check those by hand.

In the plugin's uninstall path I'll also rename the local purgeScheduleTask variable to match the price and quantity task. Otherwise the misleading "purge" wording stays alive after the constant that introduced it is gone.

There is no runtime behaviour to test beyond a clean build, but a small test would still guard the contract. It should assert that TaskType, PriceQuantityTaskType, the state key constants and CacheKeyPrefix keep their current string values, so that a later rename can't silently orphan stored state or scheduled tasks. It should also check that the cache keys in ModelCacheEventConsumer still start with CacheKeyPrefix, so the controller's prefix-based cache clear keeps removing them.